When a user is signed in, the Spare Parts agenda keeps the expanded or collapsed state of its navigation groups on the server. The layout of the Orders grid is not kept the same way, so column visibility the user changes is not brought back from the server. The grid layout should be saved to the server on close and restored on reopen, with no local layout file written.

The existing test signs in, opens SparePartsMainForm, flips nbgSpareParts.Expanded and closes the window with bbZavritOkno. It then checks that no Plg_SpareParts.SpMainFormSettings.xml file exists under AppDirectories.Layouts, reopens the form and asserts the group state came back. That covers the navbar only. The Orders grid's layout is apparently stored separately, probably still through a file or not at all, so a signed-in user loses grid customisation. I plan to route the grid layout through the same server-backed settings the navbar already uses, rather than writing a second file-based layout. The point of the navbar work was to keep layouts off disk while signed in. The production side still needs a look to find where the grid layout is saved and loaded. That save has to happen on close alongside the group state, and the load on open.

For the test, I use column visibility as the marker for grid layout, because it is easy to toggle and read back. Reaching into the MDI child for colSpaOrderNumber the same way the group is reached keeps it simple. I record whether the column is visible, invert it before closing, then read it again after reopening. The test should assert three things: the layout file is still absent, the group state is inverted, and the column visibility is inverted. Inverting whatever the current value is keeps the test independent of the default state.